The trial balance report silently produces figures when an account ends up with a negative balance, for example when cash, an active account, is overdrawn. Callers need to be told when this happens and to see which accounts went negative and by how much. They also need to be able to stop the calculation at that point, so bad books do not produce a misleading report.

Only the test file changes here. It gains a test that posts 50 from 1110 to 1210 on 10 March 2026, which drives the cash account 1110 below zero. It then builds a TrialBalance for a period starting the next day. The test pins down the wanted contract. A NegativeBalanceDetected event fires exactly once for the run. The handler receives an argument exposing CancelFurtherCalculations, and setting it stops the report, so GetDataTable returns a table with no rows. Afterwards tb.NegativeBalances holds a row keyed by "Account" with a "Balance" of -50.

The period deliberately starts after the posting day, so the test also fixes that the check runs on the opening balance carried into the period, not only on turnovers within it. Detection should fire once for the run, not once per account or per row, though the count of 1 does not enforce this, since the handler cancels further calculations on its first call. Whether TrialBalance already raises such an event and collects negative balances still needs a look. If it does not, that work belongs in TrialBalance. The test otherwise reuses the existing helpers: DemoDatabase, Connect, Post, Period, Row and D.